Chaos Spear hits still apply the chaos spear debuff and stun to enemies whose damage was rejected, for example bodies with HiddenInvincibility. A blocked hit should not debuff or stun anything. I also want coverage showing the utility skill still behaves normally after a Chaos Control air boost. Once Shadow lands, pressing it on the ground should boost. Pressing it in the air with a full meter should start Chaos Control again.

In the damage hook, the loop over DamageTypes.chaosSpearLevel checks only whether the DamageInfo carries the modded damage type for that level. It then reads the stun duration from the StaticValues arrays and calls AddTimedBuff with chaosSpearDebuff, using the debuff duration from the StaticValues arrays. It never looks at damage.rejected, so the debuff and stun are applied even when the hit was blocked. The smallest correct fix is to add !damage.rejected to the same condition. That keeps the per-level lookup unchanged, and a rejected hit skips both the buff and the stun that follows. Leaving this to the buff system would not work, because the stun comes from this same branch.

For the test, I extend the existing Chaos Spear stun test. A Shadow throws at a BeetleBody with HiddenInvincibility about 6 units ahead. The test asserts that bdShadowChaosSpearDebuff is absent and that the body state is not StunState. In the Chaos Control test, after the ChaosControlAirBoost assertions, I wait for Shadow to be grounded and tap skill3, then expect NewBoost. Then I refill boostMeter to 100, jump, tap skill3, and expect ChaosControl. This pins down that the air-boost path does not leave the utility skill stuck. Whether other code needs touching for that path still needs a look.